The exported grid gives no way to look up a level's height by its label. The grid's Z coordinates and labels ("+0 +4000 +8000") should be exported as absolute elevations keyed by label, so reviewers can place storeys correctly. Today only the plan grid lines come through.

The grid test sets only coordinateX and labelX, and checks that X lines are running totals with repeats: "0 2*3000 4500" gives 0, 3000, 6000 and 10500. The exported Grid probably has nothing for the Z axis that can be looked up by label. Tekla's coordinateZ list is different from X and Y. Its values are absolute elevations, not spacings. So "0 4000 8000" must give levels at 0, 4000 and 8000, not running totals of 0, 4000 and 12000. I will expose them as GridLevels, a lookup from label to elevation, so a level can be found by name.

I am extending the existing test rather than adding a new one. It already builds a grid and exports it, and putting both axes in one test shows the contrast: X adds up and Z does not. The labels here have a leading plus sign, so the lookup must keep each label exactly as written. I still need to check how repeat notation like "2*3000" should be read on Z. The X assertions stay in place so the existing behaviour stays pinned.